In the sector setup of WarnEvent, the child transforms of the warning effect are held in variables called item1, item2 and item3. From the names alone you cannot tell which is the light sweep and which are the two edge lines. The offset and rotation logic uses these names again and again, so it is hard to follow and easy to get wrong when someone edits it. The three variables should be named after the child objects they hold. Behaviour must stay exactly as it is. This is part of a wider cleanup that replaces generic local names in the skill code with descriptive ones.

Right now the sector branch looks up four children on effectTrans with FindChild: "lightsweep", "side1", "side2" and "fx_warning_icon". The icon already has a clear name, icon. The other three are called item1, item2 and item3. item1 gets its "_Mask" texture offset set to vec. item2 and item3 are activated, and get "_TransVal" set to leftScale, only when sectorAngle is neither 360 nor 0. In that case their local Y euler angles are set to 90 minus half the angle and 90 plus half the angle. When you read this you have to keep going back to the FindChild calls to remember which item is which edge. That is the only problem here. Nothing is functionally wrong.

My fix is to rename the three locals after the child names they look up: lightSweep, side1 and side2. Mirroring the hierarchy names keeps the mapping obvious. I thought about names like leftEdge and rightEdge for the sides. But which side is "left" depends on how the effect is oriented, and I would be inventing meaning the code does not state. side1 and side2 match the objects exactly. The local angle1 and angle2 vectors already read fine next to side1 and side2, so I leave them. I also keep trans as it is, even though it is just an alias of effectTrans. Folding it in would go beyond a rename, and this edit should stay a pure rename.

The new names must not collide with anything else in scope in this method. That probably holds, but the compiler will confirm it. Every use of item1, item2 and item3 inside this block has to change: the texture offset, both SetActive branches, the SetFloat calls and the euler-angle reads and writes. A missed one would fail to compile, not change behaviour silently. The sibling cleanup renames generic loop locals in the SkillDataVersion loaders, following the same idea.

Since this is a rename, the outcome to pin down is unchanged behaviour. A test, or a manual check in the editor, should confirm three things. The lightsweep mask offset is still vec. For a partial angle such as 90, side1 sits at 45 and side2 at 135 degrees, and both have _TransVal equal to 1 minus scale. At exactly 0 or 360 both sides stay hidden.